Each time a new MoPub full-screen ads service is created, the shared interstitial and rewarded implementations gain another subscriber, and the old services stay subscribed. So a single ad completion or click is reported by every service ever created, giving duplicate rewards and events. Only the newest service should receive those events.

The fullscreenImplementations list is static, so every MoPubFullScreenAdsService instance shares the same interstitial and rewarded objects. The constructor calls Load on each one and adds its own CompleteAd and ClickAd handlers to OnAdComplete and OnAdClick. Nothing ever removes an earlier service's handlers. After the service is rebuilt, for example after a consent change or a config reload, one ad event reaches every past instance. Each of those raises its own OnAdComplete, so listeners may act twice, and old services can't be garbage collected.

My fix is to remember the current owner in a static activeService field. In the constructor I unsubscribe that service's handlers, subscribe the new ones, and then set activeService to this. Adding an explicit dispose step would also work, but it depends on callers remembering to call it. With the static field, the handover happens in the one place subscriptions are created. On the first construction activeService is null, so nothing is removed and the first construction is harmless. A test should build two services, fire a completion on a shared implementation, and assert that only the second service raises OnAdComplete, and that it raises it exactly once.